Client_Init fails badly when the back-end cannot be reached. On a fresh client, or when the login or settings call returns nothing, it throws instead of returning a proper init code. Callers need INIT_NETWORK_ERROR in these cases, with login and without it, so the app can tell the user the service is unreachable instead of crashing.

Client_Init checks the config and then writes into _accessDataHiCredits. That happens right away on the skipLogin path, where it sets the username from CredentialManager. If nothing has created that object yet, this is a null dereference. The login loop retries while login_result is null: it waits DELAY_RETRY_REQUEST_HICREDITS and continues. I need to check what happens when the loop runs out, because it probably falls through to the settings call with no valid credentials. GetPosSettingAsync can probably return null when it gets no response, and then settings.IsError() throws.

The fix is small and stays where each failure happens. I create _accessDataHiCredits lazily before either path uses it. On the last retry with a null result, I return INIT_NETWORK_ERROR instead of waiting once more for nothing. After the settings call I check for null before IsError. I could catch the exceptions further up, but that would blur real bugs together with network errors. A test should run a successful init, dispose the server, and then expect INIT_NETWORK_ERROR both with a login and with skipLogin set to true.